The workbook's font table, extended-format table, number-format lookup and row-height factors are being renamed to descriptive names, and the row class still uses the old ones. The row class no longer lines up with the workbook, and it sits out of step with the cell and column classes, which use the new names. I want every row-level font, format, number-format and height access to use the workbook's current names, with no change in behaviour. Row styling, default detection and height conversion must work exactly as before, so existing spreadsheets and calling code see no difference.

The row class reaches into the workbook in many places. The constructor seeds fontRecord and formatRecord from index 0 of the font and extended-format tables. Height converts rowHeight through one workbook factor on read and a different one on write. SetCell and the blank-insertion loop compare a column's records by reference against those index-0 defaults. Every font setter routes a modified BiffFont through the font table's add call. Every alignment, border, fill and protection setter routes a rebuilt ExtendedFormat through the format table's add call. NumberFormat reads from and adds to the number-format collection. All of these use the old names fontCollection, xfRecordCollection, defaultRowHeight, heightForBit, numberFormatCollection, AddFont, AddXFRecord, GetNumberFormat and AddNumberFormat.

The cell class now uses fonts, formats, GetOrAdd and Intern. The column class uses fonts, formats and zeroDigitWidth. The workbook's members are probably getting the same names, so the row class has to follow. I keep this a pure rename. I am not reshaping how rows push styles onto their cells, because that would hide a behaviour change inside a naming change. The mapping is fontCollection to fonts, AddFont to fonts.GetOrAdd, xfRecordCollection to formats, AddXFRecord to formats.Intern, and the number-format pair to recordSet.GetFormat and recordSet.FindOrAddFormat. For Height, the read factor defaultRowHeight becomes dpiY and the write factor heightForBit becomes standardWidth. I should confirm on the workbook that these are the same fields under new names and not different values. The names alone suggest something other than a height, and if they hold different numbers, row heights will shift silently.

The index-0 comparisons need care. SetCell and the insertion loop use reference inequality against fonts[0] and formats[0] to decide whether a column was customised. For that to keep working, fonts[0] and formats[0] must return the same object the constructor stored. That object must also be the one GetOrAdd and Intern hand back when a request matches the default. If the renamed table indexer ever returns a copy, every column would look customised and would overwrite cell styles. I should check this on the workbook side.

The setters must keep carrying over their untouched fields exactly as they do now. Locked keeps HiddenFormula, and HiddenFormula keeps LockedCell. Wrap and ShrinkToFit pass Merge through. Rotation and Indent preserve each other. Each border side copies the other three sides. The fill colours copy each other. NumberFormat stores the index returned by the add call in numberFormatIndex. It then interns a format that keeps FontRecordIndex, and it still does not loop over existing cells. The FormatRecord setter still only replaces the row's record. I am changing only which member each call goes through, not the arguments.

The explanatory comments on Height still name defaultRowHeight and heightForBit. Those comments need a look so they do not point readers at members that now go by other names. Beyond this class, I need to check any other code in the project that still touches the old workbook member names on these tables. The reader that now calls fonts.Reset() already uses the new name.

A test should build a workbook and set a row height. It should read the height back and compare the result against a value computed from the workbook's factors, so any change in which factor is used gets caught. It should set a font, a colour and a border on a row and assert that new cells in that row pick up those records. It should confirm that a column left at defaults does not override a cell's row-applied format. It should also check that NumberFormat returns the string it was given.